The monitor graph's three stacked plots should split the height 6:3:2 across 11 rows, with the top plot tallest. Right now they don't: each plot appears to take only a single row, which leaves gaps and puts the graphs out of proportion.

The setup builds a ScottPlot CustomGrid with 11 rows and 1 column. It places plots 0, 1 and 2 at starting rows 0, 6 and 9. The comment says the rows are split 6:3:2. As I read the GridCell constructor, the last two arguments are row span then column span. The code passes 1 for the row span and 6, 3 or 2 for the column span. So each plot probably covers just one row, and its column span runs past a grid that has only one column.

The fix is to swap those two arguments in all three calls, so the spans become 6, 3 and 2 rows by 1 column. The start rows already match those spans, so the plots tile rows 0 to 10 with no overlap or gap. The grid's row and column counts stay at 11 and 1. A check should confirm the three plot heights come out at 6:3:2 and that together they fill the full height.